In the GHR batch map, a unit that had samples in an earlier pass but gets none in a later one ends up with NaN weights, and that corrupts the layers. Instead, such a unit should keep its last valid centroid. Training results should then stay finite across passes.

Right now calculaCnetroideVoronoi recomputes Xvoronoi only when voronoiChanged is set, but it never clears the flag. For each component it sums over voronoiVectors and divides by numElementos. If a unit once received vectors, the flag stays set for good. When a later pass leaves voronoiVectors empty, the next call computes 0/0 and every centroid component becomes NaN. That NaN then spreads into w and into the child layers. The fix is to clear voronoiChanged after a successful recompute. addFeature sets it again when a vector arrives, so a unit with no vectors skips the loop and keeps its previous centroid. I prefer this to guarding on an empty count inside the loop, because the flag already carries that meaning. A unit that never had vectors still takes the same path as before, and that is probably worth a look.

The FBatch neuron has the same flaw and gets the same flag clearing. It also shares one array between w and Xvoronoi, so w needs its own copy. Tests should assert that no layer's neuron weights contain NaN after GHR training. They should also check that, after repeated fuzzy-batch steps, each non-empty region's Xvoronoi equals the mean of its vectors.